The account form still calls the store helpers by their old names, `ShareStore.useT` and `Stores.fit`. The other client code now calls them `GetI18n` and `HasRights`. This form should use the same names so it keeps compiling and reads the same as the rest of the client.

Right now the form's render function takes the scope, store and api from the injected tuple. It gets its translations through `ShareStore.useT(store).Value`. It decides `isSuperAdmin` by passing the store and an array holding `SystemRight.IsSuperAdmin` to `Stores.fit`. Other client components, such as the login, the user menu and the rights panel, already call `ShareStore.GetI18n` and `Stores.HasRights`. Those are probably the descriptive names the helpers now go by, and the old names are likely gone or on their way out. I rename both call sites and keep the arguments as they are, including the array form for the rights check. The other callers pass a single right, so I still need to check that `HasRights` has an overload taking an array. I also need to search for any remaining `useT` or `fit` callers elsewhere.

The defaults for `isDeleting` and `forMyProfile` stay untouched. So does the rule that a missing user or an `AppUserId` of zero or less means creating a new account. A test should render the form for a super admin and for a non-super-admin and confirm that `isSuperAdmin` controls the same parts of the form as before. It should also check that translated labels still appear.